The multi-select chooser returns only one value when a search hides the 全部 ("all") row and the first visible row is checked. It also fails when the column title lists more columns than the data has. Every checked row should come back, and titles with extra columns should still load.

While collecting checked rows, the loop stops as soon as the item at index 0 is checked. It assumes that row is always the 全部 row. Once the find box filters the list, index 0 can be an ordinary row, such as S01. Checking it then ends the loop and drops S03 and the rest. I will keep the early stop but only when that first row's text really reads 全部. The text sits in sub-item 1 when there are at least two sub-items, and otherwise in sub-item 0. Keying on the text rather than the index matches what the row means.

When filling the list, the guard `nColumn <= dataRow.ItemArray.Length` lets `nColumn` equal the length. That indexes one past the end whenever the title has more columns than the row, so it must be a strict less-than. The sibling grid chooser probably needs the same bound on its cell loop. A test should use the title 代码,业务员,备注 with a search of "S0", check rows 0 and 2, and expect S01 and S03.